Saving and reloading map view settings loses the CRS list. When a view has several coordinate reference systems, only one seems to survive the save, and after loading the entries come back as nulls. The full list should survive a save and reload, in order.

In MapViewSettingsSerializer, the save side loops over obj.CRS and writes each entry into cRSArrayNode with Xml_Helper.AddUpdateValue under the shared C_ITEM_XML_NAME. Judging by the name, that helper probably finds an existing child with the same name and overwrites it, so every write after the first replaces the last and only one item is left. On load, each node from SelectNodes(C_ITEM_XML_NAME) is passed to GetValueStr with the same item name. That probably looks for a child element inside the item node, finds none, and returns the null default. So the CRS list comes back with a single entry, and that entry is null.

I will write each entry with Xml_Helper.AddValue, which appends a new child every time, and read cRSNode.InnerText straight from each item node. The null case keeps its C_IS_NULL_XML_NAME marker. The FilterConfig classes write their lists the same way, with AddValue and AddNode. A test should round-trip two or more distinct CRS strings and check that both the values and their order come back. It should also cover an empty list and a null list.